When reading from the peer throws an IOException, the channel only logs the error and carries on as if the read had succeeded, so the failure never reaches its consumers as a dead peer. The keep-alive inactivity check can also run after the timer is gone. Both should end cleanly.

Today the read path catches java.io.IOException, logs "Cannot stream in data" at SEVERE, and then falls through to the FINEST logging and whatever processing follows, as though data had arrived. Nobody downstream learns that the connection broke. The inbound handler already understands IChannel.ReadResult.DeadPeerValue, so inside the catch I report OnInboundData with that value and null payloads, then return right away so the rest of the read logic never runs on a failed read. Throwing the exception onward is the obvious alternative, but that would probably skip the channel's normal teardown, and the dead-peer result is the signal consumers already handle.

Once the peer is reported dead, teardown probably nulls inactivityTimer. A keep-alive tick already queued could still enter the inactivity handler and act on a null timer. Under keepAliveLock I return early when inactivityTimer is null. Checking under the lock matters because teardown probably changes the timer under that same lock. I still need to confirm where inactivityTimer is cleared and that it happens under keepAliveLock. Tests should pin down that an IOException on read produces exactly one dead-peer callback with null data, and that a tick firing after the timer is cleared sends no probe and does not throw.